The equipment popup is unreliable. With no weapon worn, painting the gear tab can fail, because the figure's bare layers hold no drawable part. Tapping a worn item's cell should also focus exactly the slot drawn under the finger. The second cell in the left column should become select 2 and offer the take-off action. Both tabs that draw inside this popup must paint their frame, slots, labels, selector and waiting text in the same rectangle that pointer handling tests against. That way what the player sees and what a tap hits cannot drift apart.

Today the gear-tab paint path and the TabIndex 5 path reset the translation so that everything is in screen coordinates. Each then lays out its pieces from PanelX, PanelY, PanelWidth and PanelHeight: the frame through UiPainter.DrawFrame, the loading icon and waiting text shown when CurrentPlayer.itemBodys is null, the outlined area, and the black slot backgrounds with their CString.eE labels. It does the same for the item levels drawn through DrawItemSlotLevel, the white selection box, DrawSelector, and the name and property icons in the tab 5 view. The left column sits at PanelX + 4, the right column is measured back from PanelX + PanelWidth, and rows step by cell = CellSize - 2 from PanelY + 0x23.

The pointer code in the screen's update names the same geometry, using the X and Y origin plus fixed offsets and CellSize for the grids and slots on each tab. What I want is one rectangle, the popup's, shared by both sides. I am moving both the paint code here and the pointer handling onto the popup's X, Y, width and height names together. Moving only one side would leave the drift in place. I prefer this to adding correction offsets in the tap handler, which would quietly break the next time the layout moves. I also prefer it to keeping both name sets and syncing them by hand. I will keep every numeric offset unchanged, so the drawn layout does not move relative to its own origin and only the origin's name and meaning change. The comments that cite coordinates, such as the rowX example and the "centered on X + 90" icon note, get the same wording.

The crash when no weapon is worn is a separate cause in the player class. The reset helpers l, m and n set the weapon, head and leg layers to -1, meaning no part drawn. Painting the figure with a -1 part probably indexes badly. I will reset them to the bare parts the character list uses: 15 for the weapon, and a gender-dependent part for head and legs chosen by cd2. The doc comments for these helpers and for k must say so. This is also why an existing test had to wear a sword just so the tab could draw the figure. That workaround can go.

For edge cases, the null itemBodys branch must still return before any slot is painted, now drawing its icon and text inside the popup. The bottom row's column counter behaves as before: label counter and rowX/boxX stay one column apart for indices 11 to 15. The tab 5 loop still stops one short of am2.Length, and I am not touching that here. The high-resolution branch of the outline rectangle keeps its two size variants.

Anything else that still refers to the old panel names for this popup needs a look, probably in the other tabs' paint and touch code. A leftover mix of names would reintroduce the mismatch for whichever tab was missed.

A test should pin down three things. First, the gear tab paints through GameScr.paint with nothing in the weapon slot and does not throw. Second, a tap at PopupX + 4 + CellSize / 2, PopupY + 35 + CellSize * 3 / 2 sets select to 2. Third, the left soft key then carries action 11082, so taking the coat off still lowers hpmax by 15. The item-detail test should also drop its sword-wearing setup and still show the coat's options.